On Linux, the tray tooltip can keep showing "No connection" and the last server error after the client has reconnected. The tray should return to the online text with the user's login once the connection comes back, so users aren't misled.

The existing test already pins the failure case: after ConnectionError on the ConnectionListener, the tray tooltip reads "Pilot", then the NoConnection resource with the login, then the error message. What nobody checks is the way back. When the listener reports Connected after an error, the view model's ClientConnectionState should become Online, and the LinuxTrayController should rebuild its ToolTipText without the stale error line. Probably the stored error text survives the state change, or the tray only reacts to error transitions. I need to look at where that text lives and make sure it gets cleared when the state goes online.

I'll add a test that uses the same setup as the error test: a Client, a listener, the ApplicationViewModel with login "user1", the tray on a UiThreadDispatcher, and a ConnectionViewController. It raises an error and then Connected, and runs the UI jobs. Then it asserts two things: the state is Online, and the tooltip is exactly "Pilot", then the Online resource with the login, with no third line. Newlines are normalized as before.